When an A header line is accepted and a later A header is rejected, the next A line serializes and writes an invoice a second time, or writes nothing valid. This leaves duplicate or bogus entries in the JSON output. Each invoice should be written exactly once, and nothing should be written when no invoice is open.

When a new A line arrives, the code writes out the invoice that is still open. Before it does, it only checks that lastidnum0 is not empty. lastidnum0 becomes non-empty after an accepted A line, but it keeps its value after a rejected A line while no invoice is open. In that state mcoRsfAce is null. So the next A line still passes the check and serializes a null or stale object into the array. That is the bug.

I also need mcoRsfAce to be non-null before serializing. I'd rather not reset lastidnum0 on rejection, because other logic probably relies on its value and that would be a wider change. I still need to confirm that the rejection path in the other files really sets mcoRsfAce to null. A test should feed accepted A, rejected A, then accepted A. It should check that the first invoice is written once and that no null entry appears.